The private delegate behind the Test_Close event is named just "o", so it is hard to tell what it holds when reading the event accessors or the close handler. It should get a descriptive name that ties it to Test_Close, with behaviour left exactly as it is.

The Test_Close event uses custom add and remove accessors that combine handlers into a private EventHandler field called "o". The close path checks that field for null in the branch taken when no exercise is open. It then stops dispTimer and invokes the field with sender and e cast to EventArgs. The doc comment on the field already explains its role, but at each use site the single letter says nothing, and it is easy to mistake for a local or a scratch variable. I'm renaming it to mTestClose. The m prefix marks it as a member, and the rest links it to the event it backs.

This is a pure rename within the class. Because the field is private, nothing outside should reference it, though a quick search for other uses of "o" as this field in the file is still worth doing. The null check, the timer stop and the invocation keep their order and meaning. No test should change: subscribing to Test_Close and closing with no exercise open should still raise it once.